Several identifiers in the gimbal control code are misspelled: the defog field on C2_Class, the yaw angle on B1_Class, and a few form-side names for joystick speed and AHRS longitude. This makes the code harder to read and search. They should be spelled correctly, and packet contents and behaviour should not change.

In the protocol classes, C2_Class has a public byte named deforg. The packing code that builds the 16-byte packet from Begin(1, 16) writes it into b[7]. B1_Class exposes yaw_anlge, which Pro() fills from the Int16 at offset 0 of buf, scaled by 360/65536. These are plain spelling mistakes. I'll rename them to defog and yaw_angle in the declaration and at each use in this file. The byte offsets, the scaling and the order of fields in the packet stay exactly as they are, so nothing changes on the wire.

Because both fields are public, other code probably reads or assigns them. I'll search the project for deforg and yaw_anlge and update every caller, or the build will fail. The form's joystick, finish-flag and AHRS longitude renames belong to the same cleanup. The designer file has to match for tb_joy_speed_sen and num_ahrs_longitude, including the control's Name string. There are no behaviour changes to test. A clean build is the check. A small test could also confirm that B1_Class.Pro still converts a known buffer into the same yaw and pitch values, and that b[7] still carries the defog byte.